The stored procedure's z/OS settings property is spelled `OS290SetupObject`. That looks like a typo, because everything around it uses "OS390": `OS390Settings`, `OS390ColID`, `SPManager.OS390SetUpObject`. Please rename it to `OS390SetupObject` across the designer and the zSeries DDL providers. The old name is confusing to read and easy to mistype, and it should match its neighbours.

The stored procedure designer reads `proc.OS290SetupObject.ProcedureType` to decide whether the procedure is external and whether `BindOptions` stays editable. When it builds the OS390 option properties it copies `sp.OS290SetupObject` into `SPManager.OS390SetUpObject`. On save it writes `m_os390Properties.OS390SetupObject` back into `sp.OS290SetupObject`. The "290" seems to be a slip for 390, since the settings type is `OS390Settings`. I am renaming the property on `StoredProcedure` rather than adding an alias. An alias would keep two names for one value, and the zSeries DDL generators, which build COLLID, WLM ENVIRONMENT, ASUTIME, SECURITY and STAY RESIDENT clauses and the WLMRefresh script option, use the same property and are being updated too.

This is a pure rename, so behaviour must not change. That includes the existing null checks and the places that read `ProcedureType` without a null guard. Every reference has to move together, or the build breaks. Other callers in the project still need a search for the old name. A test should confirm that designer load and save round-trip the settings, and that the generated DDL text is identical before and after the rename.